Nothing yet totals the purchase and sales invoices of chosen products over a date range. The products report opened from the products-report panel and the per-product monthly sales and purchase views opened from the profit-and-loss screens are still missing. For each product, the report should show, separately for purchases and sales, the quantity, the total price, the number of distinct customers and the last invoice date in the period, plus the profit of the sales at the average purchase price. A period with no invoices should show zeros and an empty date. The monthly views should list quantity and price month by month.

The forms that the products-report panel and the profit-and-loss product grid are meant to open probably do not exist yet, or return nothing useful. Those callers still need a look to confirm what constructors and static column flags they expect. The data is all in factorHeader and factorBody: the header holds factorType ('kharid' or 'foroosh'), fpCode, customerPK and a Persian date string, and the body holds productPK, quantity and uniqprice.

For the report I will run one aggregate query per product and invoice type. It joins body to header on headerCode = pk and filters by type, product, fpCode and the date range, returning sum(quantity), sum(quantity*uniqprice), count(distinct customerPK) and max(date). Dates are strings, so the upper bound gets " 23:59:59" appended so that times on the last day still fall inside it. When nothing matches, the aggregates come back as DBNull. I turn those into 0 for the numbers and an empty string for the last date, and the count is already 0. The profit column sz is the sales total minus the sold quantity times the average purchase price, which is the purchase total divided by the purchase quantity. If there are no purchases, that average must not become a division by zero. I keep the calculation in a public GetInfo that returns a DataTable, so it can be checked without opening the grid.

The monthly, per-customer and per-product views differ only in their query and title. I will give them one base form with a read-only, filling grid named grid1 and a Fill helper that binds values as @p0, @p1 and so on. The month is the first seven characters of the date, which is enough because the dates are zero-padded. The grid loads in the Shown handler, so the title lookup and the query run only when the form actually opens.

The test should seed one purchase and two sales in different months, plus a period with no invoices. It should pin the purchase quantity at 10 with a total of 10000 and the sales at 5 with a total of 8500. It should also check two distinct customers, a last date of "1405/05/07" and sz of 3500 (8500 − 5 × 1000). For the empty period it checks 0 and "". For the monthly sales it checks two rows, "1405/04" first and 4000 as the second month's total, after Show and DoEvents.